The store tests leave two gaps. The launch-counter theory writes the launch count and active pack id into PlayerPrefs even for its zero-launches row, so a true first launch, where neither key exists yet, is never exercised. Nothing checks how the store loads its asset-bundle packs: that only bundle packs load, that loading waits until the store's start delay is over, and that packs then come in one per second. We want both pinned down, so a regression in first-launch seeding or in the pacing of bundle loading fails a test.

Today the launch theory seeds `showAssetBundlePack` and `activePackId` for every row, including the row with 0 launches and pack 0. That row then tests "the stored values happen to be zero", not "nothing is stored yet". The first-launch path, where the game has to seed the counter and the active pack id itself, is what I care about. So I'll write those prefs only when `launches > 0` and leave the keys absent for the first row. The expected result there stays the same: no pack pops up, and the id ends at 0. I'll update the comment above the theory to say that the first launch seeds both values.

For bundle loading I want a focused test, not a full `GameSession` run. That keeps the timing under my control. I need a clean engine and an empty PlayerPrefs folder, so I'll use the `Clean` helper in the model tests, which is now internal. I'll also reset game data and set `IsCityBackgroundLoaded` to true, since the store's wait probably depends on the city background being ready. The store list gets two bundle products with a plain `IAPStoreProduct` between them, to show that non-bundle items are skipped. A `BundleManager` has to exist before the `IAPStoreManager` starts so its `Instance` is available. Building an `IAPStoreProductAssetBundle` takes a long constructor, so I'll add a small `Bundle(name)` helper. Its bundle path is "packs/" + name. It needs `System.Collections.Generic` and the `JSONArray` from `SimpleJson`.

The timing is the delicate part. I'll call `LoadAssetBundles`, then step the engine in 0.1-second frames until `Time.time` reaches each sample point, minus a small tolerance for float drift. The sample points are 2.5, 3.5, 4 and 5 seconds, and at each one I record `assetBundlePacks.Count`. The expected counts are 0, 1, 1, 2. That says the first pack is not in before the wait ends, it arrives by 3.5, nothing more comes before 4, and the second arrives by 5. That gives roughly one-second spacing without tying the test to exact frame boundaries. Sampling between the expected load moments, rather than on them, keeps it from flaking.

Finally I'll assert that `BundleManager.Instance.IsBundleLoaded("b")`. That confirms the second pack really went through the bundle manager and wasn't just counted. I should check that the store's loading code skips non-bundle products, so the plain product doesn't take a one-second slot. The expected 2 at five seconds depends on that.